In the modern conversion tests, some local variables have misleading names, and the test is harder to read than it should be. The element lookup for the "Jukebox Bingo" page is called `btn`, as if it were one button, when it actually holds every element on that page. It also sits next to a similar lookup named `bingo` for the Bingo page. The single card fetched from the verification set is called `cards`, as if it were several. Rename these so each name matches what it holds. Test behaviour must not change at all.

The test builds a `MainWindow` and fetches two element dictionaries, one for each legacy page. The Bingo page's dictionary is called `bingo`, but the Jukebox Bingo page's dictionary is called `btn`. That name suggests one button, yet it is indexed many times for different kinds of controls: "Start_Next_Bingo", the `ComboBox` entries "grid_cells" and "ComboBox5", the `Button` "veri_bingo", and the `RadioButton` "RadioButton_ManualPlay_Bingo". In the toolbar-fit check, the `tabName == "Bingo"` ternary chooses between `bingo["RBingoCall"]` and `btn["Start_Next_Bingo"]`, and the mismatched names make it unclear that these two are parallel page lookups.

The fix is to name the dictionary after its page. I'll call it `jukebox` so it pairs with `bingo`. I thought about `jukeboxElements` and `bingoElements`, but renaming `bingo` as well would spread the edit further for little benefit. The short page-named pair reads cleanly in the ternary.

Lower in the test, `set.Card(1)` returns one card, but the variable is `cards`. Inside the stage loop it is indexed by cell (`cards[cell].Free`, `cards[cell].Path`), and the plural makes those reads look like lookups into a collection of cards. I'll rename it to `card`. I need to make sure the new name doesn't shadow or clash with anything already in scope. The nearby names are `cell`, `stage`, `set`, `game`, and `host`, so `card` looks free in this method. For `jukebox`, I should check that no other local, field access, or lambda parameter in this method already uses that name. The `VerifyFlow` local function captures the outer variables, so any use of the old names inside it has to be renamed as well.

Every occurrence has to change together, or the file won't compile. For the Jukebox dictionary that means the declaration, the toolbar-bounds ternary, the two combo box assignments, the `verify` button cast, and the manual-play radio check. For the card it means the declaration and both indexer uses in the loop. The compiler will catch any I miss, because the old identifiers will stop existing. This is a local rename only, so no other file is affected. The string keys used for lookups ("Jukebox Bingo", "grid_cells", and the rest) must stay exactly as they are, because they refer to names in the UI and not to test variables.

No new test is needed, because the change alters no behaviour. The existing checks stand as the regression guard: the toolbar fit for each tab and theme, the progressive plan button lock, the verification flows, and the winning-claim stages. They should produce the same results as before, and the rendered PNG names are built from `tabName` and size values rather than from these variables, so they won't change.